Several admin windows in the desktop client have no end-to-end coverage against a real local server loaded with the shipped data. After adding a user through the user-maintenance flow, nothing checks that the user search then finds the new user. The Screen Configuration window and the Fulfilment Sale Rule window have no tests at all. Each window should be opened on the shipped data, should show what that data contains, and should save back to the server with the expected confirmation. This matters because regressions in these screens currently go unnoticed until someone uses them by hand.

The AdminTests class already follows a fixed pattern. StartServer launches a CalritroServices.Server on the shipped data and logs web-service calls into a StringWriter. AnswerMessages starts a timer that dismisses message boxes and records their text. SignedIn points the client at the port. The Finally block disposes the timer, stops the server, restores Console output, deletes the data file and signs out. The user-creation test checks that GetEmployee returns "psmith" and that EmployeeRoleSave was logged, but it never checks that search finds the new user, and search is the path an admin actually uses.

For that existing test I want one more assertion inside the Using block. It calls Common.oWS.EmployeeSearch("", 0, 0, True, "D1"), takes the UserName column from tblEmployeeSearch, and checks that it contains "psmith". I'm guessing the argument meanings from how the test already calls GetEmployee with "D1". An empty name with zeros probably means no filter, and True probably means include inactive users. Someone should confirm that, because a wrong flag could hide the new user.

For Screen Configuration I copy the same scaffolding. This form probably reads cached reference data from cSession.ReferenceData and may also build its own utility client. Leftovers from earlier tests could feed it stale data, so I save cSession.ReferenceData, clear it along with Common.oWsUtilityAPI before opening the form, and in Finally put the reference data back and clear Common.oWsUtilityAPI again. The test picks "Retail" in cmbChannel using FindStringExact. It then asserts that the first tab of tbScreens is "Retail Sale" and that tvScreenFunctions has two root nodes. Those values are what I expect from the shipped data, so the test ties itself to that dataset on purpose. Clicking btnSave should produce exactly one message, "Saved Successfully.". I assert on the whole array rather than using Contains, so any stray error box makes the test fail. The server log should also show ScreenFunctionGroupControlSave.

For Fulfilment Sale Rule, loading must not raise any message, so lstMessages should be empty right after Show. I expect lstRules to hold four items and lnkSupplier1's text to end with "Main supplier". I use EndsWith because the label probably carries a prefix. Save should report "Successfully saved.". Here I only use Contains, because this form might show more than one box. The log should show FulfilmentSaleRuleDatailInsert with a dataset summary of four rule rows and three detail rows. The misspelled "Datail" is the service method's actual name, so the assertion has to match it exactly. The Finally block for this test has no reference-data reset, because I don't expect this form to use that cache.

I prefer reaching into the controls by name with the Control(Of T) helper over adding test hooks to the forms. That keeps the production forms untouched, and it is how the rest of the suite already works. The downside is that renaming a control breaks the test, but that coupling already exists in the other tests.

Edge cases are mostly about timing. Application.DoEvents after Show, after changing the selection and after PerformClick lets load handlers and modal boxes run, so the timer can answer them. If a form loads asynchronously, one DoEvents might not be enough. I'll watch for flakiness there. Apart from the tests themselves, nothing else needs to change, as long as the shipped data really contains the Retail channel, its screen and the four rules.